Named arguments at our call sites no longer match the parameter names on the shared helpers. SoundManager.PlayAudioWithDistance's max distance parameter and DustEmitter.EmitCircle's position parameter have been renamed. Jump and other player-state calls still use the old names, so they fail to compile. Bring every caller in line so the project builds again.

The jump code here launches the player backward with throwScript.ThrowToTargetVector. It then plays "StandardJump" through SoundManager.PlayAudioWithDistance with a 24-unit limit passed as maxDistance. It also emits a dust circle via DustEmitter.EmitCircle with the spawn point passed as position. Those parameters are now maxDistFromListener and emitPosition. Named arguments bind by name, so the old names are compile errors rather than silent misbinds.

I could switch these calls to positional arguments. But other callers already mix optional parameters, for example origin transforms and pitch overrides. Positional calls would tie each site to parameter order, so I'll keep named arguments and rename them: maxDistFromListener: 24f and emitPosition. The values stay the same, so the jump's audio range and dust placement don't change.

Other player states have the same mismatch and need the same treatment. I should search for the leftover old names, such as spatialAmount, pitchAmount, speedRange, psOverride and burstRadius. A clean build is the real test. A quick in-game jump should sound and look the same as before.